The hit-handling code in the VampireC2Tesla unit, and in several sibling vampire unit classes, uses local variable names that are vague or that don't match each other. In the Tesla class, the thing a lightning strike or death explosion hits is called `character`, and the struck base is called `base_enemy`. The other unit scripts use still other names for the same ideas, and some fields have misspelled names. I want these names to be clear and consistent across the unit classes, so the damage code reads the same everywhere and is easier to maintain. Gameplay behaviour must not change at all.

In VampireC2Tesla there are three places that go through collider hits and apply damage. Two are the death-explosion paths, which check for the BEAR layer with a CapsuleCollider2D or the BEAR_BASE layer with a PolygonCollider2D. The third is the lightning attack, which checks only the layer. Each one gets a CharacterController from the hit transform into a local named `character`. It reads `Settings.index` to look up the damage array and then calls `Hit`. For a base, it gets a `Base` from the collider's parent into `base_enemy` and uses the last entry of the damage array.

The logic works. The trouble is the naming. `character` does not say that this is the enemy being struck, and the class itself is also a character. `base_enemy` puts the words in the opposite order from how the same idea is being named elsewhere. The Syringes class already calls its hit base `targetBase` and its drained target `character_controller`, and other scripts have spelling slips like `capusel_position`, `minimal_hight` and `minig_timer`. I'm settling on one convention for the whole set of unit scripts: `enemy_character` for an opposing unit that takes damage, and `enemy_base` for an opposing base. In Tesla that means renaming the two locals in all three blocks. I'm choosing to use the role word first, with underscores, over camelCase like `targetBase`, because the surrounding code uses snake_case everywhere (`upgrade_damage_value`, `damage_reduction_value`).

These are block-scoped locals, so renaming them cannot clash with anything outside their `if` bodies. The only thing to check is that nothing else in the same scope is already called `enemy_character` or `enemy_base`. The separate blocks each declare their own locals, so reusing the names across the three sites is fine. I'm keeping the damage arithmetic as it is, word for word. That covers the `VampireC2Officer.extra_damage` addition in the explosion paths, its absence in the lightning path, and the subtraction of `damage_reduction_value`. This is a pure rename, not a chance to unify behaviour. I'm also leaving in place a small inconsistency: the lightning path doesn't check collider types while the explosion paths do. Changing that would change behaviour.

The companion edits in other scripts follow the same idea. `targetBase` becomes `enemy_base` and `character_controller` becomes `enemy_character` in Syringes. `bc` becomes `bullet_controller` in Officer. `bools` becomes `flags` in Recruiter. Misspellings get fixed: `capsule_position`, `minimal_height`, `mining_timer`. The Flamer script drops a throwaway `lm` local and reads `artificial_intelligence` inline.

A few of those are not locals. `capusel_position` and `minimal_hight` are private, so only their own class needs updating. `minig_timer` is public static, so it needs a project-wide search for outside references. That includes editor scripts and anything reflecting over names. Unity also serializes public fields by name, but a static field is not serialized, so no saved data should break. Recruiter's byte layout stays the same because only the local name changes, not the bit index or the data slots.

For testing, a compile is the main gate. After that, the behaviour to pin down is that damage values stay identical. A Tesla lightning strike and a Tesla death explosion on a bear unit and on a bear base should take off the same hit points as before. The Sniper's mining timer should still save and restore through its state bytes. Syringes should still drop its capsule at the capsule transform.